In the fx scene, a touch drag on the FPSMouseLook camera only pitches it; the horizontal part of the drag is ignored, so the player cannot turn left or right by touch. When the look axes include X, a drag should turn the view as well as pitch it, as the mouse look does.

Today the touch branch of MouseLook adds touch.deltaPosition.y times sensitivityY to rotationY and clamps it between minimumY and maximumY. It then writes the euler angles back while keeping the existing localEulerAngles.y, so yaw never changes. The horizontal delta is simply dropped. I plan to start rotationX from the current local yaw. Only when axes is MouseXAndY do I add touch.deltaPosition.x times sensitivityX, and then I apply both angles. Putting the X part behind the axes check leaves objects set to pitch only unchanged. Reading yaw back from the transform, and not keeping a separate running sum, keeps any yaw that other code sets. I also need to look at tapTimeWindow. It should count down by Time.deltaTime in Update, and that must stay after the timeScale == 0 return, so it freezes during pause.

In the fx test, Host.Touch (640, 400, 30, 10) should still give a pitch of 340. The yaw should now be 60, not 0. I rename the test so it says the camera both pitches and turns. The existing clamp test for the 80-degree pitch limit should keep passing as it is.